The Gadgeteer controller start cannot be run against a chosen hub. The SignalR hub address and the auth token are fixed in code, so a test harness or another site cannot point the board at its own hub or token without editing the source. The controller should also build cleanly outside the device toolchain. It should keep today's address and token as defaults when nothing else is supplied.

In NetworkChange_NetworkAddressChanged the handler loads configuration from local storage, initialises GlideTouch, and calls Connection.Inicializace with a fixed hub address and the authToken field, then starts the clock timer. A harness that starts the controller through a script needs to send it to a local hub with its own token. So I read HUB_URL and AUTH_TOKEN through System.Environment.GetEnvironmentVariable and fall back with ?? to the present address and authToken. When the variables are unset, behaviour on the board stays as it is. A config entry in local storage is another route, but the harness clears /SDCARD before each run, so environment variables fit better.

For the build, the namespace imports of MessageTypes.IPSmartBoard become `using static`. That probably means IPSmartBoard is a type here, not a namespace. The sibling file that imports IPSmartBoard.Data needs the same switch. I drop the unused Microsoft.SPOT.Input and Gadgeteer.Networking imports and write the handler parameter as Microsoft.SPOT.EventArgs so EventArgs is unambiguous. A test should start the controller with these variables set, let it reach the Dashboard screen, and check that lblCurrentTime keeps updating.